Saving a bill's dishes through `BillDishRepository.UpdateAndInsert` has no test. A mixed save should update dishes that already have an Id and insert the new ones, without duplicating or dropping rows. Without a test, a regression here would quietly corrupt bill contents, so this behaviour needs to be pinned down.

The existing tests here exercise the SQLite helper directly, for example checking that `SELECT @BillId` returns 2 and that only one parameter is left on the command. Nothing goes through the repository layer for bill dishes. The behaviour I want to lock in is the contract of `UpdateAndInsert`. It returns the saved entities, so the first call hands back a `BillDish` carrying its new Id. A second call with that entity, now with a changed `Number`, plus a fresh dish should update the first row and insert the second. It should not insert the first one again.

I start from a clean database by deleting the data source file named in `SQLConfig.ConnectionString`, so leftover rows from earlier runs can't skew the count. I'm assuming the repository recreates the schema on first use, and that still needs a look. I read back through `GetListByBillId(77)`. I order by Id before comparing, because the query's row order probably isn't guaranteed. The assertion on the exact sequence "Soup:3", "Rice:2" fails if Soup is duplicated, if the update is lost, or if Rice is missing. The test needs extra usings for the collections, LINQ, the entry contracts and the repository namespace.